The shared test start helper has two problems. It runs a fixed number of frames, and on a busy machine the game's start has often not finished by then, because its file reads end on other threads. It also leaves objects and characters from an earlier start in the same test. Tests that start the game should begin from a clean world and should not check anything until the start has really ended.

Right now `Start` builds a `Host` on a fresh or given save dir, runs `frames` frames (50 by default) and returns. The game's start reads files on other threads, so a fixed frame count is not enough when the machine is slow. The right-up UI parts may still be closed, and later assertions fail or flake. Some callers already loop on their own until `mapChips` or `statusParts` are ready, which suggests the wait belongs in the shared helper. Also, if a test calls `Start` twice, the `GameObject.all` list and the `CharacterManager` still hold what the first run made. In a real process those would be gone.

Before creating the host, I'll destroy a snapshot of `GameObject.all` (taking `ToArray` first so the list isn't changed while I walk it) and call `CharacterManager.DeleteAll()`. After creating it, I'll step frames until `UiManager.GetState(RIGHT_UP_PARTS)` is `STATE_OPEN`, stopping after at most 2000 frames so a broken start can't hang the test. Then the requested frames run as before. A test should check that a new player's start ends in normal mode with the status and right-up parts open.